The message classes in this file implement and refer to their serialization plumbing through unclear numbered names: identifier1045 for the message contract, identifier1069, identifier1070 and identifier1071 for the reader, sizer and writer, identifier1049 for the wire type, and identifier1064.identifier1065 for the wrong-wire-type error. Reading or debugging the codec is harder than it should be. The file should use descriptive names for all of these, consistent with the rest of the codec files. It must produce exactly the same bytes, and it must decode and reject input exactly as it does today.

Each class here has the same shape: a Serialize that writes tag/value pairs, a CalculateSize that mirrors it, and a Deserialize loop. That loop reads a header, switches on the field number, checks the wire type, and throws identifier1064.identifier1065(fieldNumber, fieldName) when a known field arrives with the wrong type. This covers PropertyValue, PropertyChangeMessage, PropertyValueMessage, ArrayValue, ObjectMessage, LoadPlayerObjectCallCallerResult, LoadRawMessage and the partial LoadPlayerObjectCallCallerArguments. The logic is fine. The problem is that every supporting type has a meaningless name, so even a simple question like "what does this throw" needs a lookup.

The file already puts aliases at the top (PlayerIOWriter, PlayerIOReader, PlayerIOSize, WireType). The cheapest fix is to repoint those aliases at the readable types MessageWriter, MessageReader and MessageSizer, and leave the method bodies alone. For the wire type I want Google.Protobuf.WireFormat.WireType rather than a private renamed copy, because the other codec files are being moved to that enum too. The alternative the code suggests is adding more aliases, like the IMessage = identifier1045 alias another file used. I'm not doing that. Aliases only hide the old names, and each file would keep its own mapping. The base type and the exception are named directly as PlayerIOClient.Internal.IMessage and WrongWireTypeException. I keep the fully qualified PlayerIOClient.Internal.IMessage on the class declarations so it cannot be confused with Google.Protobuf's own IMessage.

Switching to the protobuf enum is the one change that is more than cosmetic. The code uses Varint, Fixed32, Fixed64 and LengthDelimited, and all four exist in the protobuf enum by name. But the numeric values must match what the reader decodes and the writer encodes, or tags come out wrong. MessageReader.ReadHeader must also hand back this same enum type for the comparisons to compile, and Skip must accept it. I still need to check both of those in the reader and writer sources rather than assume them. The identifier117 outer class and the ObjectOperation, ObjectMessage and PropertyValueMessage aliases keep their current names. Renaming them is out of scope here.

Other things have to change together. The companion partial files for LoadRawMessage and ObjectOperation need the same updates. So do the channel file that used the IMessage alias and the GetPageInput file, or the partial classes will disagree on their base type. The constructor of WrongWireTypeException must take the same (int, string) arguments as the old nested exception so every throw site keeps its field number and name. Anything that catches the old exception type probably needs updating too, and I should search for it.

Some edge cases must survive the rename unchanged. The comments document several behaviours that should keep holding. An unknown field number is skipped, while a known one with the wrong type throws. Repeated fields create their list lazily, so a message with no entries leaves it null. Null entries are dropped from the wire. ArrayValue with Index 0 omits the index. PropertyValueMessage with ValueType Null and defaults serializes to zero bytes. When a scalar field repeats, the last value wins.

Tests should pin the bytes. Round-trip each message and compare its serialized output against fixed expected bytes, so a wrong enum value shows up at once. Check that CalculateSize equals the written length. Feed a known field with the wrong wire type, for example Float not sent as Fixed32, and assert that WrongWireTypeException is thrown with that field's number and name. Also check that an unknown field is still skipped without error.